The server's Knowledgebase class should build cleanly and satisfy the WelraNex.Knowledgebase interface without leaning on a type import that shares its name. The same cleanup is happening in the other server classes, and these modules need to compile consistently.

Right now the file imports WelraNex.Knowledgebase, which is the interface the class implements. The only reason for that import is so the LibCalled event can name LibKnowledgebaseCalledEventHandler without qualification. The class is also called Knowledgebase, so that import puts a second Knowledgebase into play next to the class itself. That is probably what makes name resolution here unclear or breaks the build. Library and Marketing have the same pattern.

I'd rather drop the import and write the delegate as WelraNex.Knowledgebase.LibKnowledgebaseCalledEventHandler on the event. That matches how the Implements clauses in this file are already written, and it doesn't depend on import order. Renaming the class would ripple into every caller, so I'm not doing that. Nothing else in the file seems to use the import, but I still need to check the rest of the class for unqualified nested names. The real test is that the project compiles and the event still binds to LibKnowledgebaseCalled.